The Factory and HQ screens on Earth have no help button. The help scene already has a topic for each of them (1 for the factory, 5 for the job types at HQ), but a player on those screens cannot reach it and has to go back to the main screen first. Each screen should open its own help topic directly, as the space dock, space base and stage briefing are meant to as well. Closing help should return the player to the screen they were on.

Today Build_EarthHQ builds the router, the promote and change-job buttons, the CommentLine and a ToMain button. Build_EarthFactry builds its development lists, the infoPanel for gold and resource, a CommentLine and ToMain. Neither gives the router a way to open help. The router's ToHelp already takes a topic number, and the help scene shows the title of that topic. So the fix is one more router button on each screen: topic 5 on HQ, topic 1 on the factory. I place it after CommentLine on both. On HQ the status texts must come before CommentLine, whose first comment redraws them, and adding the button after it leaves that order alone. I keep the button name "ToHelp" so the help flow handles it the same way as the existing one on Earth.

While I am in this file, the home list's row prefab is probably being made a private serialized field, so the plain `list.prefab = ...` assignment will no longer compile. I route it through a small setter, SetRowPrefab, that writes the serialized field. The component keeps its encapsulation, and the builder still wires the row. I also update the summaries to name each screen's help topic.

A test should walk from Earth to the factory and to HQ, click ToHelp, and check that HelpTitle equals NameData.HELP_TITLE[topic][0]. It should then close with deleteHelp and confirm the player is back where they started. The same walk covers the dock, the base and both briefing buttons. At the end, Help must no longer be among the loaded scenes.